Today every ad that closes counts toward the daily rewarded-ad cap, interstitials included, so players hit the cap before they have watched the allowed number of rewarded videos. Also, when an ad request fails, its success handler stays set and can fire on a later, unrelated close. Only rewarded videos should count toward the cap, and a failed request should never lead to its success callback running afterwards.

At the moment TDCallbacks_AdClosed invokes and clears OnSucces if it is set, then calls OnShowRewardAdsDone and ReloadAds on every close, whatever the ad type. That is why an interstitial closing uses up a rewarded slot. TDCallbacks_AdError invokes and clears OnFailed but leaves OnSucces in place. If a request errors out, the next close of some other ad then runs a success handler that belongs to the failed request, for example granting a reward that was never earned.

I will compare obj.adType to a constant naming the rewarded type and call OnShowRewardAdsDone only when they match. ReloadAds stays unconditional. I am not gating this on OnSucces being non-null, because callers can show ads without a handler, so the ad type is the more reliable signal. I still need to confirm the exact string Tapdaq reports for rewarded videos. In the error handler I will clear OnSucces first, before calling OnFailed, so a handler set from inside OnFailed survives. Tests should check that an interstitial close leaves the count unchanged, that a rewarded close increments it, and that after an error a later close does not invoke the old success handler.